In the joint-rotation script, the field that holds each frame's delta time is called asd2. The name says nothing about what it holds, so anyone reading Update has to trace it back to Time.deltaTime. It should have a name that states its meaning, matching the cleanup across the sibling engel scripts. Behaviour must stay exactly the same.

Right now, whenever asd is 1, Update stores Time.deltaTime in the float field asd2. It then uses 52*asd2 as the maximum step for Vector3.MoveTowards on the local Euler angles of child 0 and child 1, moving their y values toward 75 and 105. The name asd2 hides that it is just the frame's delta time. I'll rename it to deltaTime, the same name I'm using in engelScript3. In engelScript4 I'm dropping the field altogether and reading Time.deltaTime inline.

I could inline it here too. But this script uses the value twice per frame, and keeping a named field makes the two MoveTowards calls read the same way as engelScript3. The field is private by default, so nothing outside the class can refer to it. The "deltaTime" name shadows nothing that Unity exposes on the MonoBehaviour itself. There is no functional change, so the only check is that both joints still turn at 52 degrees per second and stop at 75 and 105.